The DALNOVO receiver loses data when one socket read returns more than one packet. It returns the first complete packet and drops whatever bytes follow it in the buffer, so the next packet goes missing or gets corrupted. Any bytes that arrive after a complete packet need to be kept for the next receive call, and a new connection must not inherit stale bytes from an earlier one.

Right now the receive loop reads from the socket into _receiveBuffer starting at pos. It then feeds the bytes one at a time to csm.Check. As soon as a full message is recognised, it builds a DalnovoPacket and returns. Any bytes after index i that came in with the same read are never used. With TCP, two back-to-back frames can easily arrive in a single read, so this really does lose packets. My fix is to record how many bytes remain past the end of the packet, pos + readed - i - 1, and move them to the start of _receiveBuffer before I build the packet. The packet takes its fields from message, and I'm assuming that doesn't alias the front of _receiveBuffer. That needs a look, because otherwise the copy could overwrite the message bytes.

On the next call, when _pendingCount is positive, I treat it as the readed count and skip the socket. I clear it right away, so a second packet found inside those bytes sets it again. This assumes pos is still 0 when leftovers exist, which holds because pos is set to 0 just before the loop on each call, and the leftovers are only used on the first pass. The state lives in a field, so the connect path also has to reset _pendingCount to 0 to keep an old connection's tail out of a new one. A test should send two frames in one write and check that both come back, in order and intact, and also cover a frame split across two writes.